The internal static classes that hold shared PropertyChangedEventArgs instances, one per notified property, are named `px`. That name says nothing about what the class is for, so every call site reads cryptically. They should get a descriptive name so the notification code is readable and easy to maintain.

Each namespace part (DorvaTor.SELLO and DorvaTor.WFMAG) has an internal static class `px`. It holds one readonly PropertyChangedEventArgs per property name, and the setters pass these to NotifyPropertyChanged, OnPropertyChanged or RaisePropertyChanged. Here, the setters of SposobDostawy and Mapowania in WfMagDoWzaWyborUslugiUstawienia pass `px.SposobDostawy` and `px.Mapowania`. The pattern itself is sound: it avoids allocating new event args on every change. The only problem is the opaque class name. I would rather rename the class than drop the cache and go back to constructing args inline or using nameof strings, because that would change allocation behaviour for no gain.

The rename is purely mechanical. The field names stay the same, and so do the property-name strings inside each args object. Every reference across both parts has to move together, or the build breaks, so I still need to sweep the files not yet touched for leftover `px.` uses. Because the strings stay the same, nothing observable changes. A test could check that PropertyChanged still fires with "SposobDostawy" and "Mapowania", and that assigning an equal value raises nothing.